A paged enum search with no search text should still return every item of the requested type. Without text the temporary rank table has no rows, so items missing from it must not be filtered out. This case currently has no regression coverage.

For a paged request, EnumSearchWhereClauseGenerator builds SQL that joins the enum items to a temporary table, @mytmp, keyed on id, and then wraps the result in a derived table tmp for paging. When no search text is given, that rank table is probably never filled. If the join to it were an inner join, a page request would return nothing. I still need to confirm how the generator handles this path. Either way, the behaviour should be pinned down so that a later refactor of the ranking join cannot quietly drop items.

I will add a fact next to the existing generator tests. It builds the clause for TypeId "DecisionCode" with GetFromIndex 10 and a page size of 10, and sets no text. It then asserts that WhereSql contains the exact fragment " left join @mytmp mytmp on enumtypeitems.id= mytmp.id WHERE typeId = @typeId ) tmp". Matching this exact fragment checks the join kind, the join condition, and that the type filter sits inside the paged derived table. The cost is that the test breaks on harmless spacing changes, which I accept because the other tests here already assert on SQL text. No production code needs to change for this.